When loading an asset bundle fails, because the manifest isn't loaded yet or because the bundle file can't be loaded, the bundle stays marked as loading. Its dependencies stay held. Later attempts to load it are refused until everything is unloaded. A failed load should leave no such state behind, so the bundle can be loaded again later.

The load routine puts the bundle name into PendingLoads before it returns early when Manifest is null. It logs an error and leaves the name in the set, so every later load of that bundle is treated as already in progress until an unload-all clears the set. The second failure point has the same leftover state and more of it. By the time the bundle file fails to load, the dependency list is already stored in BundleDependencies and the dependencies have probably been acquired. Throwing ArgumentNullException from there leaves the pending name, the dependency entry and the dependency references in place.

I'll undo the state at each exit point. For the missing manifest, removing the name from PendingLoads is enough. For the file failure, I'll remove the pending name and the BundleDependencies entry, then call ReleaseBundle on each element of dependencies before throwing. The exception stays, since callers may rely on it. I still need to check that the dependencies were actually acquired before that point, so the release calls don't double-release. Tests should cover three things. Loading before the manifest and then again after it is set must succeed. A failed file load must leave nothing in the pending set or the dependency map. After that failure, each dependency's reference count must be back to its earlier value.